The worksheet hyperlink code reaches the form model through the fully qualified CoreFormModel.FormModel path, while other worksheets are moving to one shared FormModel reference. This page should use that same reference so every worksheet consults one consistent form model.

When a link to another form is followed, this code starts from the first free multiple. It fetches the current form with CoreFormModel.FormModel.GetForm(base.FormNo, base.MultNo). If the target form exists and is not a main form, it asks CoreFormModel.FormModel.GetFirstFormLinkedToForm for a copy linked to this page and opens that copy. Failing that, for a multiple form with multNo > 1, it falls back to the first existing copy. The selection rule is fine. The problem is that the model is reached through the qualified CoreFormModel path, while sibling worksheets, and the IsLinkedTo check in P_2198, now go through FormModel. I'll make the three calls here use FormModel as well.

What FormModel resolves to in this scope probably needs a look, so I'm sure it is the intended model and not some other symbol. A using alias would compile, but it would not match how the other files do it. GetFirstFormLinkedToForm is still called twice. I'm leaving that alone so the behaviour stays the same. A test should check that an existing non-main form opens its linked copy. It should also check that an unlinked multiple form opens the first existing copy, not a new free slot.